The editor test harness lets a test "tap" a piece button even when its panel is hidden. A real player can't press a button that isn't shown, so the tests can pass where the game would not. Buttons on hidden panels should be unreachable, and the editor test should prove it.

In the editor scene each Button field on UIManagerScriptDesign gets a bare button with no click method. Every panel except PanelNormales is hidden at start, and only botonPFija is wired. So "tap UIManagerScriptDesign.IncluirPiezaColor Bloque" is not tied to any button in the hierarchy and can reach the method whatever panel is showing. I'll build the scene like the real one. The colour buttons get wired to PiezaColor with their index. Each panel gets a button that calls the method named after it. The piece buttons are made as children of their panel, and the remaining actions get their own buttons. A tap then only works if its button is active in the hierarchy.

The editor test should pin both sides. First, tapping IncluirPiezaColor Bloque while its panel is hidden places no piece. Then, after choosing board6x6 and PiezaFija and tapping Normales to show PanelNormales, the same tap creates BloqueRojo(Clone). Other tests that invoked buttons directly or tapped unreachable methods, such as the store's test panel and ButtonHome1, probably need rewriting to press only reachable buttons.